Several device modules build their USB data packets and default filter sets with bare magic numbers, and one of those has turned into a real bug. When the version byte is packed into a USB_DATA buffer, it is requested with the MODEL parameter type instead of VERSION. The default filters are created with a literal 4 for their type, and the input-source check compares against a bare 0. The version byte should be requested with the correct parameter type. The magic numbers should be replaced with named values so that readers can see what they mean and the same mistake does not come back.

Each module has two places that build the same default filter list: five filters, all FilterON, at 50, 100, 500, 2000 and 5000, with gain 0 and Q 1. The second argument is the filter type, passed as a literal 4. Nothing in the call says what 4 means. The packet builder copies the model with ParamType.MODEL and then calls GetVersion, also with ParamType.MODEL. OnInputSourceChanged shows the master gain panel and hides the pink noise panel when _input_source equals 0.

The version call is the actual defect. It is a copy-paste slip from the model line above it. The comment says that in USB_DATA form the param byte is left out and only the version byte is copied. So the wrong ParamType may never show up on the wire for this package type, and that is probably why it went unnoticed. It is still wrong. It would matter if GetVersion ever used the param type, and it misleads anyone reading the code. I'll pass ParamType.VERSION.

For the literals, I'll use the enums in SolveVio.Enums. EqType.PEQ replaces the 4, cast to int because FilterViewModel takes an int. InputSourceType.ANALOG replaces the 0. I need to check that these enums exist with exactly those underlying values. If EqType.PEQ were not 4, or ANALOG were not 0, the defaults or the panel visibility would silently change. I'm keeping the int casts rather than changing FilterViewModel's signature, because that constructor lives in the ParkAudio components library and other callers depend on it. I considered pulling the duplicated default-filter list into one shared helper. That is a bigger refactor across modules whose classes are otherwise independent, so I'm leaving the structure alone.

The same three edits apply to every module that carries this pattern. The other device modules have identical filter lists, the same GetVersion/MODEL slip and the same input-source check. Each needs the SolveVio.Enums using directive. I'll search for any remaining FilterViewModel calls with a literal 4 and any GetVersion calls paired with ParamType.MODEL so none are missed.

A test should build each module's default filter set and assert that every filter's type equals (int)EqType.PEQ, with the original frequencies, gain and Q. It should also pin the USB_DATA buffer produced after the model bytes, checking that the version bytes match what GetVersion returns with ParamType.VERSION. Finally, it should set the input source to ANALOG and to a non-analog value, and assert the MasterGainPanel and PinkNoisePanel visibility in each case.